The loop that reads the OCPanel_Method WMI instances names its loop variable `obj`, which says nothing about what it holds. I want it renamed to something that reads as a WMI instance, so the debug output and the assignments to the outputs are easier to follow. Behaviour must not change.

The foreach over searcher.Get() binds each ManagementObject to `obj`. It prints Active and InstanceName, then sets pbActive through Boolean.TryParse, falling back to false if parsing fails, and sets pInstanceName. The last instance wins, and with none the outputs stay at their defaults, as the comment above the loop says. The generic name `obj` hides the fact that each item is one WMI class instance, so I rename it to `instance`. The AudioJack class has the same loop, and I rename it there too so the two stay alike.

This is a pure rename of a loop-local name, so only the references inside the loop body change: the two Console.WriteLine calls, the TryParse argument and the InstanceName assignment. The property keys, the TryParse fallback and the last-one-wins behaviour stay the same. A test only needs to confirm that it still builds and that pbActive and pInstanceName come out the same as before.